The island circle separation loop uses names that mislead. The flag that ends the loop early is called `comparisons`, but it records whether any pair still overlaps. The direction components `newX` and `newY` are really the offset from one circle's centre to the other's. A nearby comment also has a typo ("hase"). I want the names and comment to say what the code actually does so the relaxation logic is easier to follow. Behaviour must not change.

In the relaxation loop, each pass compares circle pairs. When a pair overlaps, it sets `comparisons = true`, computes `newX`/`newY` as the difference between the centres of circleAtJ and circleAtI, and normalizes that into a displacement. If the centres coincide, it uses a random direction from NextFloat. After the pass, `if (!comparisons) break;` ends the loop. The trouble is that the flag is only set after the overlap check has already passed, so "comparisons" describes the wrong thing. "newX/newY" suggests new coordinates, but the values are a delta between centres. I'll rename them to `anyOverlap`, `dx` and `dy`, and fix the comment so it says the loop repeats until there has been no overlap or the iterations run out.

I'm sticking to pure renames rather than restructuring, for example pulling the pair resolution into a helper. That keeps review trivial and the maths identical: the same sqrDst, the same zero-offset branch, the same normalize. I'll also make sure every use of the old names inside the loop body is updated, including the displacement construction. The populator code is getting the same kind of naming cleanup (`lrp` becomes `populator`, `regionIDs` becomes `regionGroupIds`), so this fits that pass. Since nothing behavioural changes, any existing test should keep passing as is. A useful test would pin a fixed seed and assert identical circle positions before and after, plus early termination when no circles overlap.